In the mobile services code, the local data store's Initialize and Save methods keep the path to the "norvatec.binary" data file in a variable named assemblyPath. The file is not an assembly, so the name misleads anyone reading or maintaining the persistence code. The variable should be named for what it holds, and behaviour must stay exactly the same.

Both Initialize and Save build the same path with Path.Combine, from ICurrentPath.GetCurrentPath() and "norvatec.binary", and store it in a local called assemblyPath. Initialize uses it to check whether the file exists and calls CreateFile if it doesn't. It then opens the file for reading and deserializes it into a LocalDataService. Save opens the same path with FileMode.Create and writes the serialized object. Nothing about that path is an assembly. It is the app's JSON data file, so I'm renaming the local to filePath in both methods. The same kind of cleanup is happening elsewhere in the project: notificationId, element, and OpenAbout/OpenSchedule.

The rename is purely local, and each variable is scoped to its own method, so no callers or other files depend on it. I'm not pulling the duplicated Path.Combine into a shared helper or constant, although the duplication suggests it. That would be a structural change, and I want this one to be naming only. I'm also leaving the unclosed StreamWriter in Save and the FileShare modes as they are. No new test is needed. Existing behaviour should hold: saving and then initializing should round-trip the data, and a missing file should still trigger CreateFile.